Every Pratfall test round overwrites the taunt configuration. When a caller names no taunts, it still forces a hard-coded list and a fixed 2 s gap. So no test can check Pratfall under its shipped default taunt settings. Rounds that name no taunts should keep the default taunt list and gaps. Rounds that do name taunts should still get only those, one every 2 s.

Today the Pratfall test helper `Round` takes `taunts` with a default string that lists trip, friend, footsteps, applause, closer, flashlight, balloon, laugh and horn. Its setup always writes that string into `cfg.Pratfall.Taunts`. It also always sets both `TauntMinGap` and `TauntMaxGap` to 2. A caller that leaves `taunts` out therefore gets a copy of the list and a fixed gap instead of the real config, and that copy can drift from the plugin's defaults.

I'll make `taunts` a nullable string that defaults to null. In the setup lambda I'll still apply `MeterFillSeconds` and `TripKillChance` every time, then return early when `taunts` is null, so the taunt list and both gap values keep their defaults. I prefer null over keeping the sentinel string, because only "not given" can mean "use the defaults". Existing callers that pass `taunts` explicitly behave as before. I still need to check which callers relied on the implicit list and 2 s gap and now need it passed explicitly. The doc comment should also say that the taunt override applies only when taunts are given. A test should check that a round with no taunts runs on the default taunt configuration.